In the Dog_Whistle drawing code, the variable that holds the result of Graphics.GetHdc() is named wHnd. That reads as a window handle, but the value is a device context. The same misleading name appears in three places: the whistle image drawing, the close button, and the pressed close button. Anyone reading or changing this GDI interop code could mix up window handles and device contexts. The value should carry a name that says it is a device context. Behaviour must not change.

Today each of the three drawing blocks does the same thing. It gets a native handle from a Graphics object with GetHdc(), passes it to an imaging object's Draw method (pimgWhistle, pimgClose, or pimgCloseDown) with a Rectangle, and then hands it back with ReleaseHdc(). The local that carries this value is called wHnd in every block. The comment just above the first one already says "device context", so the name contradicts both the comment and the API it comes from. An HDC and an HWND are both IntPtr to the compiler, so the compiler gives no help here. The only guard against passing one where the other is expected is the name.

I'll rename the local to hdc in all three places, following the usual Win32 convention. I'll keep it consistent across the whistle loop, which uses g, and the two close-button blocks, which use g and h. Each declaration is scoped inside its own block, so the renames can't collide with each other or with anything outside. I could also wrap the GetHdc/ReleaseHdc pair in try/finally, because the Draw call in between could throw and leave the DC unreleased. That would change control flow, though, and the goal here is purely readability, so I'm leaving it out.

Nothing else should have to change. The name is local and IntPtr stays the type, so Draw and ReleaseHdc receive exactly the same values as before. There's no new behaviour for a test to pin down. A build plus a visual check that the whistle images and both close-button states still render in the same places is enough.